When a signature is made with the option to include the CA certificate, the issuer certificate installed in the current user's trusted root store is not found, so it is never embedded in the signed document. Signed documents should carry the signer's issuing CA from that store whenever it is installed there.

The code loads the signer's certificate into an X509Certificate2 and opens the CurrentUser Root store read-only. It then searches that store with FindBySubjectName, passing the full issuer distinguished name from IssuerName.Name, with validOnly set to true. Each match is parsed as a DerSequence and added to certificateVector. I think that search fails for two reasons. FindBySubjectName looks for a subject-name string, not a whole DN, so a value like "CN=..., O=..." probably never matches. On top of that, validOnly makes Find build and check a chain, which likely rejects a CA such as a locally made test root whose revocation status cannot be checked.

I plan to search with FindBySubjectDistinguishedName using the same IssuerName.Name, and to pass validOnly as false. The DN text comes from the same X500 formatting on both sides, so an exact DN comparison is the natural fit. This does mean every root whose subject DN matches gets added, including an expired one, and a missing issuer still just adds nothing. Another part of this work opens and closes the Cryptoki library per session rather than in the constructor, which the tests need. A test should install an issuer in the Root store, sign with the CA-certificate option on, and check that the issuer appears among the document's certificates.